The comment in EventRefreshData only explains the null-event case. It does not say why a member found in either member list is not treated as having left. Without that, someone could narrow the check and wrongly drop members after a join or a power change.

Today EventRefreshData takes the member from data.value, or uses null when the event is null, as OnClickBtnSearch sends it. It enters its branch only when that member is non-null and both GetCrowMemberInfo and GetCurrentCrowdMemberInfo return null for the user ID. The condition already does the right thing. The intent is unwritten, though. Events for a join or a power change also carry a member, and the dual lookup is what keeps those from being handled like a departure. A reader who thinks one list is enough could simplify the check and break that.

I am extending the existing comment rather than changing the condition, because the logic is correct and only the reasoning needs recording. I am keeping it next to the null-event note so both cases are read together.

A test should pin down three cases:
- A join or power-change event leaves the member in the list.
- A member missing from both lists goes down the departure path.
- A null event only rebuilds from the cache.